IsLast is supposed to return the last car on the upper hanging chain for the shift that just ended. Today it can return any row from that shift, because nothing fixes which one comes back. It should reliably return the final car of that shift.

IsLast works out which shift has just ended: day runs 07:45 to 19:45, and night runs 19:45 to 07:45 of the next day. It then builds a "select top 1 * from tb_ChainUp where createTime between ..." query for that window. The query has no order by, so SQL Server may return whichever row of the shift it likes, and that need not be the last car. Anything downstream that treats the result as the shift's final car then gets the wrong one. The fix is to sort the window by createTime descending so that top 1 gives the newest row.

I append the ordering once, after the branches that build strsql, instead of editing each branch's string. That covers every shift case the same way. I also update the summary to say "last".

If two rows have exactly the same createTime, the choice between them is still arbitrary. That is acceptable here.

A test should insert several rows inside one shift window and assert that the row with the latest createTime comes back.